Starting a tournament match always sends a "Match_Start" analytics event tagged "tournament". It fires even when the current data context is not the tournament one, so the analytics mix up modes. The event should be sent only when the game is running under the tournament data prefix, so that tournament match counts stay accurate.

Right now the method that sets the state to INGAME, shows the loading objects and loads "InGame" also calls RGAnalyticsManager.SendEvent with "Match_Start", "tournament" and "Bat_n_Bowl", plus the player and opponent teams, ground, overs and difficulty. It does this every time. Elsewhere GameManager is moving to a DataPrefix that keys saved data per mode, for example the isShowGameSaveDataPopup preference. Since this path is shared, a match that is not really a tournament match probably still gets reported as "tournament".

I'll guard only the analytics call with DataPrefix == "T" and leave the state change and level load as they are. This is simpler than adding a second flag, and it reads the same value the save-data keys already use. Still to check: that DataPrefix is "T" in real tournament flows before this runs, including resumed saves, and whether other modes need their own Match_Start event. A test should confirm the event fires once with prefix "T" and not at all under other prefixes, while the level still loads in both cases.